The Help > About box is its own separate dialog that duplicates the program's welcome box: it has its own name and version labels and its own OK button. About should reuse the welcome box instead, so the two stay consistent in look and behaviour. It should also carry an "About CRISIS" title and still show the assembly name and version.

Today frmabout is a standalone form. On Load it fills lblPrograma with My.Application.Info.AssemblyName and lblTexto with "Version " plus the version string. Its own btnOK_Click handler calls Me.Close. This copies what the welcome form already shows, so any change to one has to be repeated in the other. I'll make frmabout inherit frmWelcome. The base form then supplies the labels and the OK button, and frmabout only overrides the caption, the name and the version. I drop the local btnOK handler, because the inherited button probably already closes the form. I still need to check that frmWelcome does close on OK, and that it exposes lblPrograma and lblTexto to subclasses.

The frmabout designer file has to lose its own copies of the controls and its separate Inherits Form line, otherwise the two Inherits lines clash. One open question is whether frmWelcome's own Load handler also sets those labels. The derived Load should run after the base one, but I want to confirm that order. A test should open About and check three things: the title reads "About CRISIS", the labels show the assembly name and version, and OK closes the box.